The track-spawning script names its segment stride `other`. It is the distance along Z that `endPoint` advances every time a new track piece is laid. The name says nothing, so anyone reading the placement logic has to work out what it means. Rename it so the purpose is clear, and keep the same value and the same placement behaviour.

In `trackEndless`, the float `other` holds 1060.797, the length of one segment along Z. `endPoint` starts at 35.25512. Start adds `other` once before the first segment is laid. Each spawn branch in the update logic adds it again after bumping `timer` or `checkPoints`. The doc comment already calls the value the stride between placements. Its summary on `endPoint` even says it "grows by other", which reads badly. I'm renaming the field to `trackLength` because that is what the value measures. I'm updating every `endPoint += other` site and the comment wording to match. Nothing numeric changes: same literal, same increments, same order.

The sibling spawners `tracks` and `trackInstantiation` use the same pattern with their own `other` fields. I want them to read the same way, so they get `trackLength` too, keeping their own values (1060.797 and 638.875). `bikeselectionTrack` is different: it adds its `other` only once, as an initial offset. Calling that a length would mislead, so it probably deserves a name like `startOffset` instead. The field is private and not serialized, so no inspector data should be lost. There is nothing new to test beyond confirming the project compiles with no stray `other` references left and that segment Z positions are unchanged.